In the map editor's test host, a troop's AI sets panel cannot yet edit the blocks inside a set. Once an ability block is added to an ability set, there is no way to choose which ability it uses, or to set its cooldown, range or use count. A navigation block's route also cannot be picked. Tests work around this by writing save data by hand. Both should be editable through the panel, and the choices should land in the saved map.

The scene that builds the AI sets panel creates the navigation panel with an empty list of parameter prefabs. It also creates the ability-set editor, with its AddAbility button. Nothing edits a picked ability block, and nothing opens a waypoint or route selector for a navigation block's ROUTE value. Because of this, the waypoint test pushes a ParamUnitSaveData with hand-written CustomWaypointParamData JSON straight into ListAISets[0].ListAllAI[0].ListParams. That bypasses the editor code that should produce it. I'll build both pieces in the host scene: the waypoint selector with its route row wired into the navigation panel's prefab list, and the ability block editor after PanelAbility is set. Building them in the scene is better than injecting data, because the save path the real panels use is what gets exercised. The waypoint test can then pick its route through the UI.

For abilities, the test places a troop and clicks its cell twice, which probably selects the placed troop. It then opens that troop's own AI at its ability sets, adds a set and an ability, and picks the second ability in the list. It types a cooldown of 12 and a count of 3. It should pin down exactly what gets saved. There is one troop spawn with a single ability set. That set's ListAllAI[1] holds one parameter. Decoded with LogicUnitUtilities.ValueFromStr as ABILITY, that parameter gives the ability name Ability_ArcherFireArrow, the cooldown stored as the string "12" under PROP_ABILITY_CD, and Count 3. I still need to confirm why the new block sits at index 1 rather than 0.